The booster code is hard to follow because many names say nothing or mislead. The per-cell rocket helper is called RocketInsideMethod. The helper that plays the electric streak toward each converted tile is called DistributeBoosters, though it distributes nothing. Locals go by tmpPos, tmpTime, animGO2 and createdBooster. There are also casts that do nothing. Anyone changing rocket, arrow, dodecahedron or multi-booster behaviour has to decode these names first. I want these paths renamed and tidied so they read for what they do. Gameplay, timing and visuals must stay exactly the same.

The class works, but its names hide what it does. The row and column rocket loops both call RocketInsideMethod for each cell on either side of the origin. Its doc comment already describes what it does: it clears an occupied cell, fires a booster it meets and merges in that booster's cells, or only knocks a cage hit off a caged booster. RocketHitCell says that much in the name. The multi-booster routine calls DistributeBoosters once per matching tile. That helper only instantiates electricShortAnimPrefab on the canvas and moves it toward the tile, so PlayElectricEffect is the honest name. Both methods are private, so the callers are inside this class. I still want to search the project for any string-based invocation before renaming them.

Inside the arrow branch of the destroy-by-type effect, tmpPos is the arrow's target and animGO2 is the arrow. The tmpDirection and tmpDirectionNormalize pair only ever feed the normalized vector into Vector2.Angle. I'll call them targetPos, arrowGO and a single direction computed as (targetPos - destroyPos).normalized. The angle sign still comes from comparing targetPos.x with destroyPos.x, and the LeanTween sequence, the Destroy lifetime and the DestroyShape delay are untouched. In the dodecahedron loop, tmpTime is the delay for each expanding ring of k. It becomes ringDelay, and tmpPos there is really a grid cell, so it becomes cell. The start value of 0.5, the 0.1 step per ring and the scale delay of ringDelay - 0.5 stay as they are. The list of converted pieces in the multi-booster path holds several boosters, so it becomes createdBoosters.

There are a few small no-op simplifications. CreateBooster can return Object.Instantiate directly instead of going through a local. The explicit (RectTransform) cast around GetComponent<RectTransform>() is redundant. The (int)150f in the start offset is just 150, and multiplying an int by a Vector3 promotes it to float anyway, so writing 150f gives the same value with less noise. I keep the comments next to these spots accurate: the z of -6, the downward-pointing arrow prefab and the viewport-to-canvas example.

I considered broader restructuring too, since both rocket loops duplicate the plus and minus column or row stepping. That would change evaluation order and the destroyDelay increments, and those drive the visible sweep. This pass stays strictly behaviour-preserving, so it is better kept as renaming. Logic changes can come later with tests in place.

The same cleanup touches neighbouring code. In GameManager, temp becomes hitCell, DestroyMatches' parameter is renamed to match, and its destroyAnimInt and destroyAnimsInt become hitRow and hitColumn. The pointless destroyTime = 0 before the out argument to UseMultiBooster goes away, since an out parameter must be assigned by the callee. In LevelManager, the misspelled TypeCodesForReaminingMoves is corrected and its comment fixed. That property is public, so every caller has to be updated in the same pass. AbilityController drops a redundant int cast around GetAbilityCount, which probably already returns an int; I'll confirm that before removing the cast.

Since nothing is meant to change at runtime, the useful checks pin existing behaviour. A row rocket and a column rocket on a fixed board should return the same cleared-cell list, with caged boosters left out and chained boosters merged in. A multi-booster run should convert the same tiles and create the same count of boosters. The electric effect's start position should still sit 150 units from the main tile along the direction. The arrow rotation for targets to the left and right should be unchanged. A compile across the project will catch any caller of the renamed LevelManager property I miss.